The SFX status toggle on the settings panel always shows "on" when the home screen first appears, even if the player turned sound effects off in an earlier run. The saved music and SFX volumes should be restored at startup, and the toggle should show the real saved state.

In the scene setup, the sfx_status_btn radio button is forced to Value = true. The comment says that matches how Globals.gSFXVol starts, and that the screen itself only sets the sound button's state. That was fine while volumes were never restored. Now WelcomeScreen.Start is reading MusicVolume and SFXVolume from PlayerPrefs into Globals before anything else runs. After that, gSFXVol can come back as the muted 0.001 value, and the hard-coded true would show the wrong state. So I'll derive the toggle from Globals.gSFXVol > 0.001f. That threshold matches the muted value the settings test expects in PlayerPrefs. A strict comparison means exactly 0.001 reads as off. Asking PlayerPrefs again here would repeat the load, so Globals should be the single source.

The test should save SFX as off and reset Globals to 0.75f, as a fresh run does. Then it restarts on the same device and opens settings. It should check that gMusicVol came back from prefs and that sfx_status_btn is reported as off. For that, the test harness's Shown output needs to print each radio button's on/off state.